The create-player test drives the screen by calling its C# methods directly: it clears the name field by code, calls OnClick_OK, and picks an avatar with OnChange(1). This never checks that the real tab and head widgets work. The test should go through the UI the way a player does, and confirm that the chosen avatar is saved.

The create-player test skips the UI. It blanks the name by setting create.nameIF.text and calls OnClick_OK. It picks a head with create.OnChange(1) and then asserts iconId is "head_1". So a broken tab button or head button in the layout would still pass. The home tests are already moving this way: they stop mounting fake widgets and reach the real layout through TestGame.Run and paths such as "HomeVC/topBar". The create screen should be driven through the same command runner.

I will send the empty name as a "set CreatePlayerVC/nameIF InputField.text" command followed by a "call" on OnClick_OK. The empty quoted string is an edge case, and the runner has to hand it through as "" and not drop it. For the avatar I will click "buttonTab/tab1" and then "head_3". The expected iconId becomes "head_3". The old "head_1" only proved that OnChange ran, not that a click picked the matching head. I still need to confirm that those widget names exist in the create layout and that clicking a head sets the selection. The sensitive-word and final OK steps can stay direct for now.